The candidate-search code in the nesting engine calls placement and projection helpers through short, meaningless names, so a reader cannot tell what a call does without jumping to its definition. Two call sites that build a placement from a variant and an (x, y) position even use different names. I want these call sites to use descriptive names that say what each helper does, with placement results, candidate counts and timing unchanged. This keeps the nesting search readable and safe to maintain.

The candidate loops in this part of `ExperimentalOpenSourceNestingEngine` build a placement from a variant and a position in two spots. One goes through `aoq(variant, x, y)`. The other goes through `aoy(candidate.Variant, candidate.X, candidate.Y)`. Then `boundsProvider` gets the rectangle, and the code rejects anything that leaves the sheet by more than `borderTol`. The projection step goes through `aoz`, which reduces a candidate sequence to a bounded set around an anchor: 60 or 42 x values around `xAnchor`, and 52 or 38 y values around `areaHeight * 0.5`, depending on `broad`. None of these names tells a reader what it does, and it is unclear why two names exist for what looks like the same "place a variant at x, y" operation.

I am pointing both placement sites at one descriptively named fast physical placement helper. I am using a focused-projection name for the value reducer. I would rather settle on a single placement entry point than keep two aliases. Before I commit to that, I still need to check that the two old helpers really build the same placement. The arguments, limits, anchors and the `yValue + variant.Height <= areaHeight + borderTol` filter all stay the same. So does the rejection logic around `softRightLimit`, and so do the counters `localGenerated` and `localGeneratedCandidates`.

The same naming cleanup touches the other partial files of this class. The run context becomes `NestingRunContext`, and its stop and time checks get readable names. Everything has to build together. A good test runs the same nesting input before and after this change. It should check that the placements and the generated-candidate counts are identical, including when `broad` is both true and false.